Two problems show up when saving position values. First, inserting a new value record closes the previous open record for that position before checking whether the user may insert. A user without insert rights can therefore end up with the old record closed and no new one saved. The permission check should happen before anything is changed. Second, with setting 6226 at "S", the duplicate check compares the basic amount as text. Amounts with decimals, or under cultures that use a different decimal separator, may not match reliably. That comparison should use the numeric value.

In the insert method, the code parses BasicoAnt and then calls CerrarRegistro for the position, start date, grade and scheme. After that it builds the audit string and only then calls Motor.Seguridad.Permiso("CargoValor", "I"). If Permiso rejects the call, CerrarRegistro has already run, so the previous record is closed even though no new row goes in. The fix is to move the Permiso call ahead of CerrarRegistro. It stays after the BasicoAnt parsing, which does not touch the database. I don't wrap this in a transaction here, because the point is only that nothing changes before the right is confirmed.

In ValidarCargo, the 6226 = "S" branch builds the basic amount into the SQL as Motor.Sql.Cadena(Basico.ToString()). That is a quoted string produced with the current culture, so a value like 1234.50 can become "1234,50" and fail to match the numeric BASICO column, or match in ways that depend on how the database converts it. I'll bind Basico as a typed parameter through Motor.CrearParam on dcVal instead of writing it into the text. I still need to confirm that dcVal is the command this query actually runs on, and that CrearParam returns the placeholder text to concatenate. The other values keep going through the Motor.Sql helpers, as the summary comment will now say. I'm leaving CodEsquema alone even though it is also formatted with ToString, to keep the change narrow.

Tests should check two things. An insert by a user without "I" rights on CargoValor must leave the existing open record untouched. ValidarCargo under 6226 = "S" must find an existing row whose basic amount has decimals while running under a comma-decimal culture.